Saving an FFWP package does nothing useful right now. The save call writes a couple of placeholder bytes into an in-memory stream and never touches the file it is given. I want to open a package from a file, optionally change header fields such as the publisher, and save it to a new path. An unchanged package should come back byte for byte identical.

Right now SaveFFWP builds a one-byte MemoryStream, writes two hard-coded bytes, seeks to 100, writes them again and prints the length. It ignores strFileName, and the class has no way to get a container. I'll add a constructor taking a file name. It loads the container with cFFWPContainer.GenerateFFWPFromFile, keeps it in a private field, and exposes its meta through the existing pContainerMeta. SaveFFWP then creates the target file and writes the bytes from GenerateHeaderByteArray, which I'm changing to return the serialized header. It seeks to GetFirstImageOffset, so any gap reads back as zeros, writes each image's bRawData in order, and closes the stream.

I'm keeping the seek-then-write pattern rather than padding by hand, since the stream zero-fills the gap anyway. The header writer does not recompute lengths or checksums. Changing the publisher therefore leaves fields like iTotalLengthContainerMeta stale, which probably still needs a look. If the header is longer than the first image offset, the images will overwrite its tail.

Tests should cover three things: the constructor reads the sample header; saving an unmodified sample reproduces it exactly; a saved changed publisher parses back while the image data stays equal. The example program can save when given a second argument.